The guild pet code decides what to do with server replies by comparing the result value against bare numbers: 4367, 4312, 4317, 4313–4316, 4368, 4369 and 2951. Nobody can tell from reading the handlers which outcome each number stands for. A renumbered or mistyped code would fail silently.

The unlock, fetch, feed, select and player-choice handlers should compare against the named protocol result values instead, the same way other screens are being moved over. Every branch should behave exactly as it does today.

Each response handler in this module casts `res.iResultValue` to int and compares it with a literal. `UnLockGuildPetRes` branches on 4367, which shows UI text 1343, and on 4312, which refetches pets. `GetGuildPetRes` and `GetGuildPetPlayerChooseRes` both treat 4317 as success. `FeedGuildPetRes` maps 4313, 4314 and 4315 to `OnPetEnhanceComplete(1)`, `(2)` and `(3)` after `SetPetDataFromServer`, and has empty branches for 4368, 4369 and 2951. `SelectGuildPetRes` succeeds on 4316 and saves `LastChooseGuildPet` before building the skill list. `GetGuildPetPlayerChooseRes` also has an empty branch for 4368. The numbers are the only link to the protocol's meaning, and the nearby Chinese comments carry what little explanation there is.

The cause is simply that the handlers never use the `Response_Result` type that `iResultValue` already has. The cast to int throws that type away. Other handlers are getting the same treatment. The battle start handler is moving from 600 to `success_EnterBattleScene` and from 653 to `err_DailyAllowance`. The gacha panel is moving from 2100 to `success_Gacha`. This module should follow the same pattern.

So I drop the casts and compare the enum directly against its members:
- 4367 becomes `err_GuildPetUnLock_OutLimit`.
- 4312 becomes `success_GuildPetUnLock`.
- 4317 becomes `success_GetGuildPet`, in both places.
- 4313, 4314 and 4315 become `success_GuildPetFeed`, `success_GuildPetFeed_BIG` and `success_GuildPetFeed_SUPER`.
- 4368 becomes `err_GuildPet_SystemError`, in both places.
- 4369 becomes `err_GuildPet_Lock`.
- 2951 becomes `err_EnhanceDeleteItem`.
- 4316 becomes `success_GuildPetSetUp`.

I could have added local named constants in the module, but that would invent a second naming scheme next to the protocol's. It would also leave the int cast in place, so nothing would stop a stale number from compiling. Comparing enum to enum lets the compiler tie each check to the protocol definition.

The main risk is a wrong mapping. Each member I pick has to carry exactly the value the literal had, and I still need to check every one against the `Response_Result` definition. Some names sit oddly with their comments. 4368 is commented as insufficient feed conditions in the feed handler and as an error reading the player's choice in the other, yet I map it to `err_GuildPet_SystemError`. 2951, commented as feed failure, maps to `err_EnhanceDeleteItem`. Those branches are empty, so a mismatch there would not change behaviour today. It would still mislead the next reader, so the values need confirming. I also need to confirm that `iResultValue` is typed as `Response_Result` on every one of these response classes, so the comparisons compile without casts. The battle start handler qualifies the type as `DivinaMProtocol.Response_Result`, while the gacha panel uses the bare `Response_Result`. That suggests this file either already imports the namespace or needs the `using` added.

Nothing else about control flow moves. The ordering that the existing comments describe stays as it is: the pet list is replaced before `applyResponse` runs, and the local last-chosen pet is saved before `GetGuildPetPlayerChoose`. `OnPetEnhanceComplete` is still invoked without a null check. Any remaining literal comparisons elsewhere in the project are separate and need their own review.

A test should feed each handler a response carrying each result value and pin down the branch taken:
- the message with text 1343 for the unlock limit, and the follow-up fetch for unlock success;
- the callback for a successful fetch;
- the enhance level passed as 1, 2 or 3 for the three feed successes;
- the saved choice for select success;
- no side effects for the error codes.

Running the same cases before and after confirms the swap is purely a readability change.